When the Dart Glove fires its last set of darts, the final burst can be lost. Disabling the powerup returns the glove to the pool, and that can halt the pending throws. Every dart a player earned should be thrown, including the final burst.

Right now each dart in a burst is thrown by a ThrowDart coroutine that the glove starts on itself, with a throwDelay. Once dartCount reaches zero, DisablePowerup runs right after those coroutines start. The existing comment already warns about this: if pooling deactivates the glove's GameObject, Unity stops every coroutine running on it, so the delayed throws in the last burst never happen. I could delay DisablePowerup until the throws finish, or keep the glove active until then. Both would need extra bookkeeping and would keep an expired powerup alive. A simpler fix is to start ThrowDart on the controller, which stays active while the glove is pooled. I'll update the comment to say so.

ThrowDart probably still reads fields on the glove after the glove is pooled. That needs a look, because a reused or reset glove could change dart state partway through a throw. A test should empty the glove's darts and check that the whole final burst appears after the glove is pooled.